Our plugin exception factories set an InvariantMessage alongside the localized Message whenever the resource culture isn't invariant. The intent is to give logs and support a culture-independent copy of the text. In practice, that "invariant" text is looked up without naming a culture, so it probably resolves through the current UI culture and ends up localized like Message. Please make InvariantMessage always hold the neutral resource text across the channel-template exceptions and the other plugin exception classes. Message, the culture check, and the metadata should stay as they are.

Each factory, for example the ChannelTemplates ones for broadcast channel creation, direct custom data transfer channel creation and broadcast preview updates, builds the exception with its localized Message. It then checks ExceptionExtensions.IsInvariantUICulture against the resource class's Culture. If that culture isn't invariant, it fills InvariantMessage by calling ResourceManager.GetString with only the key. The single-argument overload takes no culture, so it probably falls back to the thread's current UI culture. When the UI is set to, say, German, InvariantMessage then gets German text and isn't invariant at all.

The fix is to keep the condition and pass CultureInfo.InvariantCulture as the second argument to GetString. That forces lookup against the neutral resources. I could instead swap the thread's CurrentUICulture around the call, or set the resource class's Culture property. Both change shared state that other code may read, while an explicit culture argument is local and thread-neutral. The same pattern appears in the Kafka, GooglePubSub, Litmus, SQLServerPDW, RabbitMQ, GoogleSpanner, GoogleFirebase, PurlAdapter and Databricks factories, so all of them need the same edit. Other exception files probably repeat it and need a search for GetString calls that lack a culture. The keys have to stay exactly as they are so InvariantMessage describes the same error as Message.

Edge cases: when the resource culture is already invariant, InvariantMessage stays unset as before. If a key is missing from the neutral resources, GetString would return null rather than a localized string. A test should set the UI culture and the resource Culture to a localized culture that has satellite resources. It should then check that Message is localized and InvariantMessage equals the neutral text, and under the invariant culture it should check that InvariantMessage remains null.